The host's simulated tap on the enemy only sets touch input for two frames. The game's touch handler, HandInput, sees it, but the tap area's pointer handlers never fire, because nothing passes through the event system. On a device, a touch reaches both. Simulated taps should behave like a real finger, so code that reacts to pointer events also runs when the game is driven headlessly.

Right now `Tap()` sets a Began touch at `TouchPosition`, steps one frame, sets an Ended touch, steps again, and then runs for half a second so the shot can fly. That feeds `Input` only. A real touch is also raised by the EventSystem as pointer-down, pointer-up and click on the UI element under the finger, and the game's `TapControl` listens there. In this host that path never runs. Driving the EventSystem's raycasting from a fake input module would work in principle, but it depends on a working input module and a layout that may not hold up headlessly.

I'll take the simpler route: find the `TapControl` in the scene with `FindObjectOfType`, build one `PointerEventData` on `EventSystem.current` with position and press position at `TouchPosition`, and call `OnPointerDown` alongside the Began touch. I'll call `OnPointerUp` and then `OnPointerClick` alongside the Ended touch, before each frame step, so the ordering matches a device. If no tap area exists, the pointer calls are skipped and the touch-only behaviour stays the same. `EventSystem.current` may be null. That probably still needs a look, since `TapControl` might read it from the event data. A test should check that a tap makes `TapControl` see down, up and click, and that HandInput still registers the tap.